Update downloads should only run during the hours configured in the update manager preferences. Equal start and stop hours should mean any time, and a stop hour earlier than the start hour should span midnight. The current behaviour around the boundary hours needs pinning down with tests.

I want a small static check on IndexerProgram that takes the current hour plus the start and stop hours from UpdateManagerPreferences and reports whether downloads may run. Equal hours mean no restriction. When start is below stop, the window includes the start hour and excludes the stop hour. When stop is below start, the window wraps past midnight. Whether this helper exists yet and where the preferences are read still needs a look, because no code file besides this test changes. I keep the test on a pure static function and not on WindowsIndexerProgram through reflection, so it does not depend on the clock or on platform state.

The theory pins each case down. Hour 13 with 0–0 is allowed. Hour 13 in 9–17 is inside. Hour 17 in 9–17 falls outside because the stop hour is exclusive, and hour 8 falls outside because it comes before the start. For a window of 22–6, hours 23 and 5 are inside and hour 12 is outside.